The Planner presenter file carries using directives for namespaces it no longer references, such as Allabex.Svod.DomainModels.Dictionary.Planner and Allabex.Svod.DomainPresenters.Utils. This adds noise and leaves dependencies that look real but are not. The file should import only what it actually uses.

The Planner presenter file imports Allabex.Svod.DomainModels.Dictionary.Planner and Allabex.Svod.DomainPresenters.Utils. Nothing in the file probably resolves through either namespace anymore. That still needs a quick check: I search for each type the two namespaces would supply and confirm none is referenced, including extension methods. Those are the easy ones to miss, because a using directive can feed them with no type name in sight. This cleanup is part of a wider pass that trims dead usings across several presenter files in the DomainPresenters project, so I keep the scope to imports only.

I am not touching any logic. The other imports stay as they are, including DomainModels.Planner, Dictionary.Abstract and the Svod.Utils namespaces. If a needed namespace were dropped, the compiler would fail with an unresolved symbol, so a clean build of the project is the real test. No behavior test applies, because no runtime behavior should move.